Across the QuameLor.Core sources, each file declares its own `Encoding` alias pointing at System.Text.Encoding. The alias exists only because QuameLor.Core.Encoding is a namespace. Every file repeats the workaround with the same comment. I want UTF-8 handling in streams, Base64, JSON and signing to refer to the framework type unambiguously, without any per-file alias, and to behave the same as now.

Inside namespace QuameLor.Core, a bare `Encoding` would resolve to the QuameLor.Core.Encoding namespace rather than the framework class. So each file adds `using Encoding = System.Text.Encoding;` inside the namespace block, with the same comment. In this file it covers the two `new StreamReader(stream, Encoding.UTF8)` calls that read the downloaded streams. The alias is easy to forget when a file is added or copied, and it hides the collision. I'll drop the alias everywhere and write `System.Text.Encoding.UTF8` at each use site. I'm not renaming the QuameLor.Core.Encoding namespace, because that would ripple into every file that uses it. A `global::` prefix would also work but is noisier than needed.

Behaviour must stay identical: the same UTF8 instance, so BOM handling and U+FFFD replacement don't change. The doc comment in the JSON helper mentions Encoding.UTF8 and gets the qualified name too. The files not covered here still need checking for leftover aliases or bare `Encoding` uses, which would now fail to compile. A build is the main check. One test should round-trip SerializeToJsonBytes/DeserializeJsonFromBytes and confirm the output still starts with EF BB BF. Another should check the Base64 decoding result.